The housing tests check that the moving reports page and the incident reports page both hide full rooms until the "vacancy only" box is unticked. Each test carries its own full copy of the same setup and steps: the canned rooms response, rendering the page, choosing term and campus, and the assertions on Room 101 and Room 102. Because the two copies are identical except for the page, a fix to one can easily miss the other. I want the shared steps written once, with each page's test just pointing at it, and with the same coverage as today.

Today the two facts in the housing test class run the same script. Each registers the Rooms response for roomUsage H, term 2, campus 1 with one room that has a vacancy and one that is full. Each renders the page and waits for "Fall term" to show in #TermId. Each changes #TermId and #CampusId to "0" and expects Room 101 without Room 102. Each then unticks #show-vacant and waits for Room 102 to appear. The only difference is the type handed to RenderPage: MovingReports in one test, Incidents in the other. That is duplication, not two separate behaviours.

I plan to move the body into one private generic method on the test class and turn each fact into a one-line call that names its page type. A [Theory] over page types looks tempting, but xUnit cannot pass a type parameter through inline data without reflection. It would also merge the two test names in the runner, and those names say which report page broke. Keeping two facts keeps that naming. RenderPage probably requires an IComponent, so the helper's type parameter needs that constraint. That means bringing Microsoft.AspNetCore.Components into the using directives. I should confirm RenderPage's actual constraint on the fixture so that it compiles; if it asks for more, such as new(), I will match it.

Nothing else changes. The response URL, the element ids and the asserted room names stay as they are. The helper has to keep the rest of the script unchanged: the term and campus changes, the check that Room 102 is absent before unticking, and the wait for it afterwards. Both pages are then pinned to exactly the same expectations, and each test name still reports its own page failing.